When downloading a route package, any failure during the read phase leaves that transaction open. The error is rethrown with the step prefix, but the transaction is never rolled back. Failures in this phase should roll back the read transaction before the error is reported, so connections and locks are not left dangling.

The method opens a transaction identified by iTransaccionId and reads the route package, including ObtenerPaqueteRuta. It then commits that transaction and starts a second step under "Me.DBManager.Transaction.Begin()" to stamp the device id on the route. The only catch wraps everything and just throws a new Exception built from strRouteErp and the message. If something throws before the first Commit, the read transaction stays open. I can't simply roll back unconditionally in the catch. After the commit, iTransaccionId has already been committed and may be reused for the later step, which probably handles its own cleanup, so a blind Rollback there could act on the wrong state or fail.

So I'll track a local flag that is true from the start. I clear it right after the first Commit and roll back in the catch only while it is still set. This keeps the later step's behaviour as it is today, and the rethrow message format doesn't change. One edge case: if Rollback itself throws, the original error is replaced. I accept that for now. A test should force an exception before the commit and check that Rollback is called. It should also force one after the commit and check that Rollback is not called on the read transaction.